In the image-list property, the local variable that holds the path returned by HTMLGenerator.musoPath(FullPath) is called `image`. That path is the music file, not an image, which misleads anyone reading the cover-scanning code. Rename it so its purpose is clear, without changing behaviour.

This property returns the cached `_images` if it is set. Otherwise it calls HTMLGenerator.musoPath on FullPath, checks that the file exists, and takes its parent directory as the folder to scan for cover art. Holding that path in a variable named `image` suggests it is a picture. A reader could then think the existence check is about artwork and not about the music file. The nearby comment about an empty list when the music file is missing makes the mismatch plain. I am renaming it to `musicFile`, which matches that wording. I am keeping the `var` declaration and the rest of the logic as they are.

The variable is used in three places: the declaration, the File.Exists check and the FileInfo(...).Directory lookup. All three have to change together or the code will not compile. This fits the wider cleanup of unclear local names elsewhere, such as `aa`, `imsi`, `aar` and `tagTEC`. It is a pure rename, so a build plus the existing cover-scanning behaviour is enough to check it.